In the plugin `Add` method, the `bool` local that receives `TextCheck.SafeFilter`'s out result is named `Success`. Yet the code throws `ParamsError` when that value is true, so the name reads backwards. Anyone maintaining the validation can misread it. The variable should have a name that matches its meaning, using the same name as the other business-rule classes. Behaviour must not change.

Right now `Add(Name, Path, Description, ...)` passes `Success` as the out argument to `TextCheck.SafeFilter` for all three text fields. When it comes back true, the method throws a `ParamsError` that carries the same bounds and pattern, so true means the value was rejected. Calling it `Success` suggests the reverse, and a reader could "fix" the condition and break the check. The channel and link classes have the same problem under `IsSafeSqlString` and `ok`, and they are being renamed to `Reject`. I'll use that name here so every caller of `SafeFilter` reads the same way.

I'm keeping this to a rename. I won't flip the flag's sense, and I won't change what `SafeFilter` returns, because either would touch every caller and `SafeFilter` itself. The out parameter is always assigned, so there is no need to initialise it. The lengths (1–60, 1–255, 0–255) and the pattern codes stay as they are. Nothing observable changes. Existing tests that pass over-long or empty names and paths should still hit the same `ParamsError`.